The cloning helper and a few nearby query helpers are hard to read because of misleading and misspelled names. In `CloneObject`, the variable holding the new copy is called as if it were an array list, "interface" is misspelled throughout, and the element loops copy their loop variable into extra locals for no reason. Elsewhere there are typos such as a "Coluumn" method name, `orignKey` and a `parmaName` parameter, plus some needless casts. I want these cleaned up so the code says what it means, with cloning and query behaviour exactly as they are today.

`CloneObject` builds a new instance of the source's type with `Activator.CreateInstance`. It then walks the setter properties from `ReflectionInfo`. Each value whose type implements `ICloneable` is cloned, and every other value is copied by reference. A second check in the same loop handles `IEnumerable` properties. For an `IList` or `IDictionary`, it gives the copy its own collection when the copy still shares the original's instance. It then replaces cloneable list elements, or cloneable dictionary values, with clones. The logic holds up, but the names work against a reader. The object being built is called `IarrayList` although it is neither a list nor an interface. The type variable is `intefaceType`. The loops copy `element` into `subValue` and `item` and then use only the copies.

The problem is naming, not behaviour, so I keep the control flow exactly as it is. I rename `IarrayList` to `clonedObject` and `intefaceType` to `interfaceType`. I also drop `subValue` and `item` so the loops use `element` directly. Dropping `item` is only cosmetic: `DictionaryEntry` is a struct, so the old local was a plain copy, and reading `element.Key` and `element.Value` gives the same values. Reads still come from `enumerableValue`, the original, and writes still go to `iList` or `iDictionary`, the copy's collection, so the order of effects stays the same. I also change the region label `FillobjectSet` to `FillObjectSet` to match how the method group is named.

I could go further and restructure the cloning pass, for example by merging the two property checks or hoisting the repeated `p.GetValue(ObjectToClone, null)` calls. That would mix a behaviour-sensitive refactor into what should be a safe rename. The reflection calls have observable effects on getters, so I leave that for separate work.

The same cleanup applies in the neighbouring files. `PrepareColuumnSchema` becomes `PrepareColumnSchema`. It is private, but I still need to search for every call site, and the one in the parse path has to be updated with it. The join loop assigns each `j` to an outer `jn` and uses only that copy. I can use `j` directly, because `jn` is not read after the loop. In the query class, `orignKey` becomes `originKey`. The `((IDbManager)Db).DBProvider` casts can go if the declared type of `Db` already exposes `DBProvider`. That is probably the case, but I need to confirm it compiles in all three constructors and both paging methods.

The one rename visible to callers is `AddParam(string parmaName, ...)` becoming `paramName`. Positional calls are unaffected. Any caller that passes the argument by name as `parmaName:` would stop compiling, so I need to search the solution for that, and consumers outside it would need a note. Nothing else in these edits changes a public signature.

Since nothing should change observably, tests should check equivalence rather than new behaviour. For `CloneObject`, I want a test object with these properties: a cloneable property, a plain reference property, a non-cloneable `List<T>` of cloneable items, and a `Dictionary<K,V>` with cloneable values. The test should assert that the copy's list and dictionary are distinct instances, that their cloneable elements are distinct yet equal, that dictionary keys are shared, and that null collections stay null. For the query side, a smoke test should cover a join filter that resolves its column schema by alias, and `AddParam` followed by SQL generation with named parameters. A clean build is the main check for the removed casts.